In the test setup, AddButtons puts "Herdruk" and, for a registered till, the X and Z reports, the FDM report page and clocking on and off among the till's functions. It does not add toggling training mode or printing a pro forma ticket. Tests therefore cannot reach those functions from the screen. A registered till should offer both on the second page of functions, next to the rest.

AddButtons loads the "Functies" container (ContainerID 2) of the layout profile. For each entry in its buttons list it creates a button and lays it out in two columns: x is 6 + i % 2 * 2 and y is i / 2. Training and pro forma only matter on a registered till, and they belong on the second page (Meer/Terug), not in the paired grid. So they need fixed positions of their own, not more entries in that list. I'm pulling the create-and-add logic into a local function that takes x, y, action and description. The existing loop calls it, and a registered till calls it twice more: ToggleTraining "Training" at (20, 2) and PrintProForma "Pro forma" at (22, 2). The second page probably lives at those x coordinates in Containers(), but I still need to confirm that against the layout's paging.

An unregistered till must stay exactly as it is, and the single SaveChanges at the end stays. The doc comment needs updating too. A test should check that a registered till can find and click "Training" and "Pro forma" after "Meer", and that an unregistered till has neither.